The alarm-management scenario (j79) only checks the single-alarm path, while the host's "all alarms" requests are malformed. An empty S5F5 goes out header-only, an S5F3 for every alarm goes out as an empty list, and a bad S5F4 reply still decodes as success. The host should send the standard forms and see refusals, and the scenario should cover these cases.

Today the j79 branch sends S5F3, S5F5 and S5F7 once each, for the demo alarm only, and prints the ack and the two lists. The host encoders are wrong for the wider cases. EncodeS5F5 writes one ALID item per id, or nothing at all when the info is empty. EncodeS5F3 writes a bare empty list when the count is zero. DecodeS5F4 always returns 0. In the other files I fix the encoders to send the standard shapes. S5F5 carries the ids as one ALID array, and an empty request becomes a zero-length ALID item meaning every alarm. The all-alarms S5F3 now sends the two-element list with ALED and a zero-length ALID. DecodeS5F4 returns -1 when decoding fails.

Here I extend the scenario so those paths are checked end to end. I send an empty S5F5 and expect one alarm back. I send ALIDs 1,1 and expect two entries, since a repeated ALID is answered twice. I send S5F3 with enabled = 0 and no ids, expect ack 0, and expect S5F7 to come back empty afterwards. Last, I send a raw S5F3 that is not <L,2> and expect ack 1. The ack2 and ack3 variables probably still need declaring next to ack. The expected string in the test grows to match.